The filter types are inconsistent. Single criteria, AND/OR groups and the parser each use a different interface or base class, and groups expose their children under different names. This makes mixing criteria and groups awkward. Filters should share one common abstraction, so any filter element can be stored, nested and evaluated the same way.

Today the filter list keeps its effective filter as an IFilterCriteria. Without a logic string, it builds a FlexListFilterCriteriaGroupAND and fills its Criteria collection with the list's criteria. The parser returns IFilterCriteria trees. FlexListFilterCriterion implements IFlexListFilterCriterion, and the AND group iterates its children as FlexListFilterBase. That is three different views of what is really one concept. I'm unifying them on IFlexListFilter. Criterion and groups all implement it, and the group's child collection becomes Elements everywhere. The recursive ToString(ref int) on the groups is renamed to CreateDescription, so it no longer reads like an overload of ToString.

In this file, m_EffectiveFilterCriteria changes to IFlexListFilter, and the AND-group fill uses Elements instead of Criteria. The parser also switches to Elements, as does the OR group, which probably needs the same rename, so I should check it. Any other code that reads Criteria on a group or uses the old interface names still needs a look too. A test should pin down two things. First, with an empty logic string, every criterion ends up in one AND group and is evaluated with AND semantics. Second, a parsed logic string such as "3 AND (1 OR 2)" still produces the same nested tree and the same description text.